The section view property bag builds its `topBandItems` and `bottomBandItems` levels by calling the band-row extraction helper with a named boolean argument. That helper's top/bottom flag parameter is being renamed, so these two call sites no longer match it and the extension will not build. They need to follow the new parameter name, with both levels still returning the same band rows and fields as before.

Both levels use a custom resolver that casts the object to `SectionView` and calls `ExtractBandRows`. The top level passes `isTopBand: true` and the bottom level passes `isTopBand: false`. In C#, a named argument binds by parameter name. Once the helper's parameter is called `top`, the old name no longer resolves and compilation fails. The field definitions under each level (`type`, `bandType`, `style`, `section2`, `sampleLine` and the rest) do not depend on that name, and I leave them alone.

I could pass the boolean positionally, which would cut the dependency on the name. But a bare `true` or `false` says nothing to a reader, and the named form makes it obvious which level gets which band. So I keep the named form and switch it to `top:`. The risk I care about most is swapping the two values, which would quietly show top bands as bottom bands and the reverse. A test should pin that `topBandItems` resolves to the section view's top band rows and `bottomBandItems` to its bottom rows. Any other caller of `ExtractBandRows` that uses the old name, probably in other extensions, still needs a look.